Several names in the game scene code say the wrong thing. The field holding the scene's PlayerItem is called avatarItem. The flag that fades in the saw sound is called tallLog, even though it is set for both high and low wood hazards, and also for hazards already passed. Anyone reading the backdrop snapping or the saw-volume logic gets misled. The names should describe what the values actually hold, and the scene's behaviour must stay exactly the same.

The scene stores a PlayerItem in a field named avatarItem. It creates and adds it during setup, and the update reads its X translation to snap bgElement to 500-unit steps by integer division. In the same update a local bool named tallLog loops over stage.Hazards. It becomes true when a HighWood or LowWood hazard has a position difference from stage.Player below 7.5f. That difference can be negative, so passed logs count too. The flag then drives the damped target for sawAudio.Volume. "Tall" is plainly wrong because low wood qualifies as well. Renaming the field to playerItem matches its type and role.

I'm choosing woodAhead over something fully precise like woodNearOrBehind. It reads naturally at the volume line, and the existing comment already spells out that passed hazards count. I am not touching the condition, the early break, or the 0.95f damping. Changing which hazards count would be a behaviour change and doesn't belong in a rename. Other scene and section files are getting similar clarity renames in the same pass, but this file only needs its own identifiers updated consistently.

Nothing outside the class should reference avatarItem, since it is a private field declaration with no modifier. A quick search is still worth it. There is no new logic to test. A build, plus a play-through checking that the backdrop still steps and the saw fades in near wood, is enough to confirm nothing moved.